When a program text begins with comment or blank lines before its first [PROGRAM header, those lines are treated as a separate, empty first program, and the default start lands on it instead of the real one. Leading comments should simply go with the first program.

Today program_start always seeds its list with 0. It then adds the index of every later [PROGRAM line, skipping index 0. So a text that opens with "*" comment lines or blank lines produces two starts: 0, which covers only the comments, and the real header. fetch begins at a hard-coded 0, so with no next_program_s it runs that comment-only piece. I want the first start to move onto the first header when nothing but comments or blanks comes before it. fetch should then take its default from start_a[0] rather than 0.

I track whether any real text has appeared, meaning a line that is neither empty nor starts with "*". A header found before any real text overwrites slot 0. After that, headers are appended as before. A header at index 0 still gives 0. Non-comment text before the first header still counts as its own program, as it does now. The header line itself counts as text, so later headers are appended. A test should load a text with leading comments and check that the named first program is the one that runs.